The current user object only records login, name and user group. It cannot say whether that user may run a restricted function such as an export or a backup. It also cannot say how many rows a list may show that user. Plain users (Anwender) should be refused with a clear German message naming the function they asked for. Group leaders and administrators should be allowed. Lists should respect a per-user row cap, with zero meaning no limit.

The user class today holds Login, UserName and UserGroup, which defaults to clsEnums.eUserGroup.Anwender. Nothing answers a rights question, so callers that gate exports, backups and similar actions have no method to ask. With the import class growing into a full API, those callers probably need this soon. I add a HasRights method that takes a clsEnums.eUserRights value, an item, a ByRef ErrorMessage and an info string. The rule is that any group other than Anwender passes. Anwender gets False and a message that includes the right's name via ToString. Item and Info are accepted but not used yet. That keeps the call shape stable for later, finer rules without making them up now.

Next to it I add MaxListe as an integer. By its documentation, 0 means unlimited. List code should treat 0 that way instead of showing no rows, and that still needs a look. Tests should pin four things. Anwender is denied and gets the message. Every other group is allowed. ErrorMessage is not set on success. MaxListe defaults to 0.